The menu and map tests fake an app relaunch on their own. They re-run a few static constructors through runtime code generation, and they save and restore engine settings and Facebook and analytics state by hand. This duplicates what the shared test base is meant to handle, covers only the classes someone remembered to list, and is fragile. The tests should rely on the common relaunch behaviour, so that a restart in these tests matches a real one, including keeping the user signed in to Facebook, without per-class setup or teardown.

Right now `MenuMapTests` captures `EngineSettings.SystemLanguage`, `SystemMemory` and `SignInFile` in fields and restores them in its own `Dispose`. Its constructor calls `FB.Logout()` and `Mixpanel.Reset()`. The static `Start` helper writes the given prefs. Then, for `PlayerData`, `ScriptAudio`, `SceneMenuController` and `ScriptPriceUpdater`, it builds a `DynamicMethod` that calls each type's `TypeInitializer` and invokes it. After that it loads `sceneMenu`. That list is hand-maintained. Any other class with static state silently carries over between "runs", and emitting IL to call type initializers is an odd thing for a single test class to own.

`GameTest` already offers `NewRun()`. I want `Start` to call that in place of the reflection loop. Start then has to become an instance method. With the relaunch handled in one place, the constructor, the `Dispose` override and the saved settings fields probably become redundant. I still need to check that `GameTest` resets `FB`, `Mixpanel` and those `EngineSettings` values itself, and restores them between tests. If it doesn't, dropping them here would leak state into other tests. The `System.Reflection.Emit` using can go.

The Facebook test logs out just before relaunching and then asserts `FB.IsLoggedIn`. That logout is not something a real relaunch does, so I'll remove it. The test then pins that after a restart the user stays logged in and `facebookButton` is absent. One edge case matters: `Start` writes prefs before calling `NewRun()`. I need to confirm `NewRun` keeps `PlayerPrefs`, or the prefs-driven tests would start from a blank profile.